Two problems in the outfit item's UI rendering. First, unequipping an outfit that was only equipped for display in the UI throws a null reference, because there is no limb parent to show again. Second, the UI image children for a multi-part outfit come out stacked in the wrong order. Layers should follow their sprite sortingOrder, with the lowest order drawn underneath. Both break the outfit preview screens.

In Unequip, the code calls currentLimbParent.GetComponent<SpriteRenderer>() without checking currentLimbParent first. That field is only set by an animation or physics equip, so after a UI-only equip it is null and the call throws. I'll guard it with a null check. When there is no limb parent there is no hidden sprite to turn back on, so skipping the call is correct. The deferred Destroy / DestroyImmediate handling that follows stays as it is.

In the UI build, siblingIds is sorted by sortingOrder. The images are still created in orderedRenderers order, though, and the reorder loop calls siblings[i].SetAsFirstSibling(). That ignores the sort, so whichever child was created last ends up drawn underneath. I'll keep the creation order and index the reorder through siblingIds[i] instead. Each SetAsFirstSibling then moves the next child in descending sortingOrder to the front, and the lowest order finishes first, underneath the rest. Rebuilding the children in sorted order would also work, but it would mean reworking the creation loop, and the indexing fix is smaller. One thing still needs a look: whether the sort really produces descending order. A test should check that the final sibling index rises with sortingOrder, and that Unequip after a UI-only equip does not throw.